The exam details form cannot be used as it is. The exam type dropdown has nothing to pick from. Opening the form does not prepare it for a new exam, and does not load an existing one. The blank-field error also shows a garbled field name. Users need to create, edit and delete exam types, and the error should name the field clearly.

Today the blank check builds its message with txt.Name.Substring(2, txt.Name.Length - 3). For txtExamName that yields "tExamNam", because it keeps the last letter of the prefix and drops the last letter of the name. Starting at 3 with the same length strips exactly the "txt" prefix and gives "ExamName", which is what a test should assert. cmbExamType is a DropDownList with no items, so SelectedIndex is always below 0 and the check that follows always fails. I'll give it the fixed exam codes FA1, FA2, SA1, FA3, FA4 and SA2 in the designer setup.

The constructor sets Top and Left but never calls ManageControls, so the form opens in no defined state. Calling it at the end of the constructor should probably generate the next exam ID for a new record, or load the exam when Connection_Class.id is set. I still need to confirm that against ManageControls itself. A test should cover three steps: saving with a blank name, which must be refused, then a successful save, then an update and a delete after reopening the form by id.